In the achievement window, pressing Receive All on a daily or season achievement that has been reached but not yet claimed does give the player the reward. The list does not change to match, though. The entry and its counters still look as they did before the claim, so the player cannot tell that the reward was taken. After claiming, the list should show these event rows in their claimed state, just as it does for ordinary achievements.

Two flows also need tests to protect them. A shop purchase should count toward "Daily shopper" and pay its reward. When nothing is due, Receive All should show its notice.

`ProcReceiveReward_Co` goes through the entries one by one. Ordinary achievements are claimed through RM_SetAchievement and the clear log. Daily and season entries take the other path: it calls `RM.SetEvent(data.IDx - 100000000L, 0)` and clears `requesting` in the callback, and that is all it does. The server records the reward, but the client's copy of the event rows is never updated. The list is drawn from those rows, so it keeps showing the state from before the claim. This is the cause. The claim itself works; the client just never learns what state it left behind.

My fix is to chain a second request inside the SetEvent callback. I'll read the event list again with `RM.GetEventList`, and only clear `requesting` once that read returns. The coroutine waits on `requesting`, so the next entry will not start until the rows are fresh. I also have to choose which list to fetch. The entry's `Info.AchievementCategory` tells me: Daily maps to `DB_Event.TYPE.DAILY_ACHIEVEMENT`, and anything else maps to `SEASON_ACHIEVEMENT`. I could instead patch the local row by hand after a successful SetEvent. I'd rather not copy the server's bookkeeping into the client, because re-reading gives the exact state and costs one request per claimed event entry. If SetEvent returns a nonzero ResultCode, I'll clear `requesting` and skip the re-read. That way a failed claim does not hang the coroutine and does not trigger a pointless fetch. I'll also update the doc comment to say the event rows are read again.

The tests need to cover two cases. In the first, a fresh account's "ShopCount" daily row is set to a count of 1 on the server with today's date and no reward taken. The player opens the achievement window and presses Receive All. The test then waits until `lblAchieveCount` reads "1", checks that the row's idx is in `RewardedEvents`, and checks that karma went up by 100. That waited-for label is what depends on the re-read.

The second test starts in the lobby. A Ki Potion bought for 10 medals should log an eventreward and leave karma at the old value minus 10 plus 100, because the reward arrives together with the count. The daily tab should show "Daily shopper" first with 1/1, and the season tab should show "Season customer" at 1/5. Pressing Receive All with nothing due should show the `layoutAchievement_NoReward` notice. This test checks that the existing paths keep working alongside the new one.